The group, resolution, style and texture-capture handlers in MainForm are hard to follow because the names they use do not say what they do. Adding a group calls a bridge method named Reset, removing one calls MarkBoundary, the mesh resolution is read and written through GetOffset and SetOffset, the preview control is called CameraCache, the window is SceneBuffer, and the document's base path is ResourceTextTwo. I want these names to describe their real roles across the form and the graphics bridge, with no change in behaviour, so later edits do not misread what a call does.

Right now AddGroup calls Setup.graphicsBridge.Reset() and then sets the draw state to 1 on Setup.CameraCache. RemoveGroup does the same with MarkBoundary(). The enable checks (CanAddGroup, CanChangeResolution, and the export check near the end) all need a draw state other than 2, a nonzero GetCount() (which the export check skips while a snapshot is requested), and a camera that is not interacting. The resolution handler maps the slider to value*10+10 and compares that with GetOffset(). It returns early when they are equal; otherwise it sets a wait cursor on SceneBuffer, calls SetOffset, refreshes, and puts the old cursor back. CaptureTexture builds its temporary image name from ResourceTextTwo plus "_front_alnevia.jpg" and works with CameraCache.loadedBitmap, snapshotBitmap and snapshotRequested.

The logic is fine. The names are the problem. A call to Reset inside AddGroup reads as if it clears the scene. GetOffset hides the fact that the value is a mesh resolution. CameraCache is really the preview that draws, takes snapshots and holds the backdrop image. ResourceTextTwo is the document's base path, as LoadDocument's use of it next to the backdrop file makes clear. GetCount means the number of shapes, and SetIndex and GetIndex select the current shape. The bridge's SetColor and GetColor actually pass a rotation, and its Marker field is really a record of changes.

I will rename at each declaration and at every call site instead of adding alias wrappers or explanatory comments. Aliases would keep both vocabularies alive, and comments do not fix a name that reads wrong where it is called. Because MainForm is split across partial files, the same Setup members and bridge methods are used in several of them: the mirror-shift and contour checks, the emboss-map export, and LoadDocument. All of those have to move together or the build breaks. On the Setup side, CameraCache becomes Preview, SceneBuffer becomes Window, ResourceTextTwo becomes DocumentPath, and the other resource strings and directory fields get names that match their use.

The main risk is at the native boundary. GraphicsBridge passes calls straight to NativeEngine. If the extern declarations there are renamed, each one still has to bind to the same exported symbol, so the entry-point mapping needs a look before I rename those methods. I also have to keep the change-record behaviour exactly as it is. RemoveGroup and SetCurrentShape still append one "*", reads such as GetShapeCount do not, and ResetState still clears both the record and Annotation. Whatever the bridge method behind AddGroup does about that record, it has to keep doing it.

Some details must come through unchanged. The null checks on Window around the cursor swap stay. The CaptureTexture condition that decides whether a fresh capture is needed keeps all five of its clauses. The snapshot loop still sets snapshotRequested before each Refresh and gives up after 32 empty tries with the error message. The export check still skips the shape-count test while a snapshot is requested.

A test should pin down that nothing observable moved. Slider position 3 should give resolution 40, and 40 should map back to 3. An unchanged resolution should trigger no rebuild. The add, remove and resolution controls should be disabled in draw state 2, with zero shapes, or during interaction. Removing a group should still add exactly one mark to the change record, and ResetState should clear it. Beyond that, a clean build with no leftover references to the old names is the main check.